The model classes' XML serialization methods write the element type as the partially qualified `Xml.XmlElement`. That form can bind to the wrong thing, or fail to compile, once anything named `Xml` is reachable from the project's namespaces. The ToXml/FromXml methods should always refer to the framework's XML element type, with no change in serialization behaviour.

In `Period`, the ToXml override and the shadowing FromXml name their parameter, return and local types as `Xml.XmlElement`. That relies on VB resolving `Xml` as a partial namespace through an imported `System`. VB looks up a leading `Xml` through the enclosing namespaces (here `Model.Archiving`, and `Model` above it) before falling back to imports. So a namespace or type called `Xml` anywhere along that chain probably captures the name, and these signatures then break or mean something else. The same pattern appears across many model classes, in Signing, Permission, Workflow, Designer, Taxonomy and DocumentFlowPredefinedActor.

I am writing `System.Xml.XmlElement` in full everywhere. The other option is adding `Imports System.Xml` and using the bare `XmlElement`, but that would touch every file's imports. It also sits badly with locals such as `xmlElement` in Workflow, because VB names are case-insensitive. Qualifying in full is uniform and needs no changes to imports.

It is the same framework type, so the overrides still match the base ToXml signature, and the attribute writing and the element-name checks stay as they are. Any remaining partial `Xml.` references elsewhere in the project still need a look. A test should build the project and round-trip a `Period` through ToXml/FromXml. It should also confirm that a wrongly named element still throws ArgumentException.